The player inventory does not respond to body changes. When a player's body is set or swapped, the inventory never learns which player owns it or where in-hand items should be parented, so held items have no place in the new body. It also has no storage sized to how many items a player can carry. Finally, when the synced selected-item ID changes, the selected slot is not brought up to date. Each of these should happen on its own.

Right now PlayerInventory declares IBodyChangeListener with an ExecutionOrder of 1005, but it does not handle the body callbacks. Awake only builds itemInputDelayTimer. The selectedItemInGameIDSync SyncVar names SelectedItemInGameIDSyncChanged as its hook, yet that hook is not defined. The base player class calls OnBodyInstantiated, but only when the prefab changed, and then OnBodyChanged every time. OnBodyChanged is therefore the dependable place to rebind. There I set Player and take HandItemsParent from the prefab, but only when the prefab is actually a PlayerPrefab. OnBodyInstantiated can stay empty. AnimationHandler follows the same pattern for its animator and pivots.

In Awake I also resolve Player from the parent hierarchy, so it is usable before the first body arrives. I allocate AvailableItems as an InventoryItem array of slotCount, and I make slotCount a public field defaulting to 4 so it can be tuned in the inspector. The hook just calls RefreshSelectedItemIndex, so the selection is derived from synced state instead of being stored twice. I still need to check that RefreshSelectedItemIndex copes with an ID that matches no item. One edge case is a prefab that is not a PlayerPrefab: then HandItemsParent keeps its last value. A test should cover several things: a body swap re-parents hand items, the item array has slotCount entries after Awake, and changing the synced ID updates the selected index on clients.